Site deletion is defined twice in the SensorDataService partial class. The copy that refreshes site arming takes a Guid tenant id, while tenants are int ids everywhere else, and it passes an untyped object to the arming refresh. There should be one DeleteSiteAsync that takes an int tenant id and refreshes arming for the deleted site.

This DeleteSiteAsync takes a Guid tenantId, yet it compares that value against s.TenantId and passes it to _incidentUpdates.NotifyAsync. Those members work with int tenants elsewhere in the class. A second DeleteSiteAsync(int id, int tenantId) lives in another partial file. That copy deletes the same dependent rows in one transaction, but it never calls _arming. I plan to remove that copy and keep this one, because it already refreshes arming and does the cache, image and clip cleanup after commit. To make it the only version, its tenant parameter becomes int, which matches the other copy's signature.

The arming call currently passes an anonymous new { SiteId = id }. The sensor-delete path in another partial file is moving to new[] { sid }, so RefreshAsync probably takes a collection of site ids. I will pass new[] { id } here, and any other RefreshAsync callers still need a look. The early return when no site matches both id and tenant stays as it is. A test should confirm that a delete with another tenant's id leaves the site in place. It should also confirm that a real delete calls RefreshAsync with exactly that site id.